The complex definition in the photo-match phase does not work. A user can load a background photo, pick block corners on the model and drag them to where the photo shows them, but the camera never changes, so the model never lines up with the photo. The simple four-corner match already works and has a test. The complex match should fit the camera from the picked corners, so that each corner ends up on its photo point. If a fit fails, the view should stay as it was. The complex match needs a test like the one the simple match has.

The complex camera matching tool is marked obsolete as a placeholder that keeps the build working. It already tracks up to MaxPointNumber model points and their 2D counterparts, and it moves a point in `_points2d` while the user drags. But `FillPointLists` and `Calibrate` have empty bodies. Every path that should refit the camera reaches `Calibrate` and does nothing. That is why dragging in the complex panel leaves the view unchanged.

In the tool, `FillPointLists` should build a list of point pairs, matching each 3D point with the 2D point of the same index. It should stop at the shorter of the two lists so that a half-finished pick cannot read past the end. `Calibrate` should feed those pairs to the Calibrator17 solver that already exists under the PhotoMatching utilities. It uses the control's renderer, the same way I expect the simple match does, instead of writing a second solver. If the calibrator throws, I log the error and return. If it produces a negative FovY, which means a degenerate fit, I also return without touching `Control.Camera`. Only a fit that passes both checks replaces the camera and raises `OnCameraCalibrated`. The obsolete attribute then has to go, because the class is no longer a placeholder.

The test file currently holds one test, for the four-corner match. Its setup is inline: write a blank 900 by 600 PNG, place a block, look at it from the front left, click the PhotoMatch phase, and find the `PhotoMatchPanel`. The new test needs exactly the same setup. So I am moving it into a `Photo()` helper and a `PhotoMatchOnABlock(shown)` helper, and rewriting the existing test to use them without changing what it checks.

In the new test, I click `btnComplexDefinition` and find the `ComplexPhotoMatchPanel` among the panel's descendants. Then I load the photo through its own `btnLoadBackground` and render. I take the first six wireframe vertices of the block and click each one to pick it. Six is below the eight-point limit and is probably more than the minimum a general calibration needs. Next I work out where each corner would appear on the photo. I project the corners with a translation of 1500 and -2000, which matches the scene from a camera about 1.5 m to the left and 2 m nearer. I also record the eye location before any dragging.

After pressing `btnChangePosition`, I drag each corner from its picked position to its photo position. I raise mouse down, ten moves and mouse up directly on the graphics surface. The tool probably refits on each move, so small steps keep every fit close to the previous camera. One large jump could more easily land on a degenerate solution, and the tool would then throw it away.

The test has to pin down two things. First, the eye must actually have moved, by at least 1000. The simulated shift is about 2500 in length, so an unchanged camera, or one that barely moved, fails. Second, every one of the six corners must project within 2 pixels of its photo point, the same tolerance the four-corner test uses. The eye check alone would let a wrong fit pass, and the projection check catches that. I also need to make sure `ShownRenviRen.Raise` and `Click` are accessible from the test, and that the descendants helper can find controls nested inside the complex panel.